Two problems show up with live streams. First, the first record that arrives for a channel at a given rate is thrown away: it only starts the chart buffer, so its samples are never plotted. Every record should be drawn, including the first. Second, in combined recording a 15-minute bucket is written only once every recorded channel has delivered. If one channel stops sending, the file for that station never gets written. A channel that has gone quiet should not hold up the others, and the tests should pin down both behaviours.

Right now, when a record comes in for a channel at a new rate, HandleIncomingRecord resets the chart's X axis and returns early. The buffer is set up, but that record's samples never reach it, so a fresh stream always loses its first record. For combined recording, the bucket is held until every channel marked for recording has delivered a record for it. That is correct while all channels are live. But once one channel stops delivering, the wait never ends and nothing is written for the station. The tests currently accept both behaviours: the chart test expects an empty buffer after the first record, and the combined test primes each channel with an extra record one second early.

For the chart, I remove the early return so the first record goes through the normal append path after the axis reset. The Y-axis scaling then has to cope with a window that has no points, so I only set the minimum and maximum when the point count is above zero. For combined mode, I keep the "wait for every channel" rule but skip channels that have stopped delivering, judged by a per-channel last-seen time kept in _lastSeen. I don't want to drop the wait completely, because that would split normal buckets into partial writes.

The chart test should now expect 100 samples after a single 100-sample record, with no repeated record needed. The axis-band loop probably has to start at second 1 rather than 0: the record at T now adds samples instead of only priming the buffer, which would shift the window size that the band thresholds at 20, 200 and 1200 seconds are checked against. I should confirm that when I run it.

The combined test should check several things. Feeding C01 and then C02 (which is not recorded) writes nothing. Feeding C03 then writes the AllCh file with exactly C01's bytes followed by C03's. Next, the test backdates C03's last-seen entry to 13 seconds ago and feeds C01 for the next second. That C01 record must be appended at once, without waiting for C03. The real cutoff in the production code still needs a look, but it has to be below 13 seconds for this test to mean anything. The per-channel part of the test stays as it is.